The collage's width and height are exposed under misleading names, DownloadedSize and CreatedTicks. Code that sizes thumbnails, fits the canvas or checks disk space reads as if it dealt with downloads and timestamps. The dimensions should carry names that say what they are, with behaviour unchanged.

RenderThumbnail picks its grab rectangle by comparing DownloadedSize with CreatedTicks. When the first is larger, the width becomes desiredHeight and the height is scaled by the ratio. Otherwise, including the equal case, the height becomes desiredHeight and the width is scaled. Those two values are plainly the mosaic's width and height, so I am renaming them MosaicWidth and MosaicHeight. I keep the same order in each comparison and ratio, so the arithmetic and branch choice stay identical. The existing note about a very thin source truncating a side to 0 still holds, and this rename does not touch it.

Every other reader has to follow: the custom-size dialog, the disk-space check, hit testing, text bounding boxes, the size-option matching, request validation, ComputeFittedRect and the alignment radios. Level, StartFrame and the row setter in the row-count handlers probably need the same treatment. I still need to confirm that SetRowCount is a pure rename of SetColumnCount. A test should show that thumbnails for wide, tall and square collages keep their sizes.